In GemSet, the loop variable over the gems array is called `_item` in Start, PlayDelayed and the stop routine. The underscore prefix reads like a field-naming convention and the name says nothing. Local names should be descriptive and follow the project's naming style so the script is easier to read.

GemSet holds an array of Animators in `gems`. Start disables each one. PlayDelayed enables them one at a time with a 0.1-second wait between each, skipping null entries. The stop path calls StopCoroutine("PlayDelayed") and then disables every non-null gem. All three loops call their loop variable `_item`. That suggests a private field and hides the fact that each element is a gem's Animator. I am renaming it to `gem` in every loop, since that matches the collection name and needs no comment. Start keeps its explicit `Animator` type and the other loops keep `var`. I don't want to mix a style change in with the rename.

Behaviour has to stay exactly the same. That means the null checks in PlayDelayed and the stop routine, the 0.1f delay, and the string-based StopCoroutine, whose comment explains why StartPlaying uses the string form. The names are loop-local, so nothing outside the file can depend on them. I should still check that no other local named `gem` shadows or conflicts in these methods. No new test is needed. The existing play and stop behaviour should simply still pass.